When a game setup fails partway through, for example because one of the game files cannot be downloaded or the install script exits with an error, the game stays stuck in the Downloading or Setuping state. The launcher then shows a download or install as still in progress. A failed setup should raise its error and put the game back in the state it had before the attempt, so the user can try again. Tests should cover this failure path.

Setup calls LoadRemoteFileList and then sets the state to Downloading. It downloads either the compressed file or the individual files, moves to Setuping, unzips or copies them, and optionally runs the install script, which throws SetupGameFail on a nonzero exit. Installed() only runs at the end. Any exception along the way, whether from Download, the copy or the script, escapes with the state left at Downloading or Setuping. Nothing resets it, so the UI and later calls see a setup that is never going to finish.

My plan is to record the previous state right before SetState(Downloading), wrap everything from there up to Installed() in a try, and in a catch restore that state and rethrow. Rethrowing keeps the original ErrorCodeException code, so callers still see DowloandFail or SetupGameFail. I restore the recorded state rather than hard-coding NotInstalled so this works if Setup is ever entered from some other state. The tests pin three things. First, a published game with a file deleted from the CDN makes Setup throw with DowloandFail and leaves isInstalled false. Second, the happy path emits a DownloadGame progress notify. Third, Run before install fails specifically with GameNotInstalled and not just any ErrorCodeException.